When a bank guarantee registration is validated, the account ID check replaces the whole validation result with whatever the account lookup returns. The result array's size and contents then depend on the lookup, so earlier validation state and the expected slots can be lost. The check should only mark failure when the account is invalid.

Right now, in the AcctID validation step, I assign the array returned by objDAL.FnCheckAcctID(strUnqID, strPrdID, strAcctID) straight into strLclRet and then test strLclRet(0) = "0". This throws away the caller's own result array. Whatever FnCheckAcctID hands back becomes the validation outcome: its length, any extra elements, and, on success, whatever value it puts in slot 0. The message-building code after the check (the caption, the V002 resource and FnAssgnMsgParam) probably writes into strLclRet as well. So it depends on the DAL's array layout instead of the one this method set up.

I plan to test the DAL's first element inline and, only on failure, set strLclRet(0) = "0" on the existing array. On success, strLclRet is not touched. Whatever this method already holds stays in place. One thing still needs a look: strLclRet must already be allocated with enough elements before this point, or the assignment and the later writes will fail. A test should confirm two things. A valid account leaves the result array as it was. An invalid account yields "0" in slot 0, the V002 message is assembled, and the array keeps its original size.